The main page no longer lines up with the realtime service and view model it uses. It still calls old names for moving playback to another device, removing a device, logging out, and opening the Google sign-in page, and it watches property names on an old view-model type. It must build and behave against the current service again. Two behaviour gaps also need fixing. Refreshing Vellemex Connect fetches a status but never shows it on the page. Pressing the Jam button while a jam is running tries to start another jam instead of opening the current one.

In the Connect refresh handler, `RefreshConnectAsync` returns a status and the code stores it in `status`, but nothing applies it to the page. The refresh only updates the UI through some other path, if it does at all. I'll call `ApplyConnectStatus(status)` right after the await, inside the same try. A failed refresh then still goes to the existing catch and never applies a half-built status. I still need to check that `ApplyConnectStatus` is safe to run on the UI thread at that point and that its signature takes the status type that `RefreshConnectAsync` returns.

Most of the remaining work is renaming to match the realtime service. The device flyout buttons call `TransferPlaybackAsync` and `RevokeDeviceAsync`, and the logout confirmation calls `LogoutAsync`. Those become `TransferAsync`, `RemoveDeviceAsync` and `LogoutDeviceAsync`. Transfer and remove still take the device token from the button's `Tag` where they did before and keep their flyout hide, and each keeps its try/catch. The Google login handler passes `OpenGoogleInSystemBrowserAsync`, which becomes `OpenGoogleLoginInSystemBrowserAsync`. In `ViewModel_PropertyChanged`, every `nameof(FenveRiaViewModel.…)` becomes `nameof(MainPageViewModel.…)`. The property names are unchanged, so the dispatch logic stays exactly as it is. I'm not using string literals there: `nameof` keeps the compiler checking these names the next time something moves. The sibling partial files already use `_realtime.Jam` and the `Active` and `IsHost` flags, so this file should use the same model.

In `Jam_Click`, the handler always awaits `StartJamAsync`. With a jam already active, that either errors or creates a second session. I'll check `_realtime.Jam.Active` first, and if it is set, call `OpenJam()` and return. The other jam handlers already guard on `{ Active: true }`, so this matches them.

For notifications, `HandleNotificationAsync` now reports whether it handled the item. When it returns false, I call `NotificationList_ItemClick` again with the same sender and args. That retry has no bound. I need to confirm that the service eventually returns true for every notification kind, or a notification it can't handle will keep re-entering the handler. `Bindings.Update()` still runs after each pass.

A test should cover four things. First, that a successful Connect refresh updates the device list and status on the page. Second, that the Jam button opens the existing jam instead of starting a new one. Third, that transfer, remove and logout reach the renamed service calls with the right token. Fourth, that a notification the service doesn't handle at first does not hang the page. Other places in the project that use the old service or view-model names still need a look, because they would break the same way.